Calling ChangeTexture on this switch button control has no visible effect: the on and off textures stay as they were. The control should swap its on and off button images to the requested bank and key textures, so that callers can restyle the switch at runtime.

ChangeTexture looks up the two button views by their ex ids and sets the texture on each, but only when the found view is an ImageView. The existing comment itself says the lookups use the "bl" ids ("sw_btn_bl_on_btn" and "sw_btn_bl_off_btn") while this layout uses "fl" ids. So FindViewByExId probably returns nothing or the wrong view, the ImageView checks fail, and the call silently does nothing. The fix is to look up "sw_btn_fl_on_btn" and "sw_btn_fl_off_btn" instead and to correct the comment to match.

I'm keeping the ImageView type guards as they are. They still make the method tolerant if a layout lacks one of the views. Other spots in the class that might use "bl" ids still need a look. A test should load this layout, call ChangeTexture, and check that both ImageViews now report the new bank and key.